The install path validator currently reports valid paths as either an install or an upgrade, depending on whether the path's root is a local logical drive. A path on a network share is therefore treated as an upgrade. Validation should only report whether a path is acceptable, and if not, why, so every valid path is accepted and saved the same way.

After the earlier checks pass, the validator compares `pathRoot` with `Directory.GetLogicalDrives()` using a case-insensitive comparison. It returns `InstallPathValidatorResult.Install` when the root matches a listed drive and `Upgrade` when it does not, so a UNC share comes back as `Upgrade`. That mixes a path-validity question with an install-versus-upgrade decision, and the drive-list check is a poor basis for that decision. This page's switch only saves `installPath.Text` into `_settings.InstallPath` in the `Valid` case. I still need to check how the `Install` and `Upgrade` values reach it and every other consumer.

I could keep both values and map each one to success in the page. I prefer a single success value, `Ok`, so the validator answers only "is this path acceptable". While I am at it, I will rename the failure members so they match their messages: `NcmCoreFolderSame` and `InvalidNonAnsi`. These renames have to be made in the enum and at every other place that uses them. Tests should check that a local path and a UNC path both return `Ok` and get saved. They should also check that the same-folder case and the non-ANSI case each show their message and set `e.Cancel`.